Several test classes each spin up the game's internal DLCManager on their own, with the same reflection one-liner copied around. Only the type used to reach the game's assembly differs from copy to copy. Building a named animation clip of a given length is duplicated the same way. Tests should share one setup for each, so the fixtures stay consistent and a fix lands in one place.

Right now the base test class's setup creates a "DLCManager" GameObject and adds the component found by looking up the internal type "DLCManager" in ServerInitialiser's assembly. AssetTests, OnlineServerTests, LocalisationTests and DataTests each repeat that line, reaching the assembly through AssetManager, ServerInitialiser, Localization or GameData. AttackScenes' Sequence builds an AnimationClip inline, names it and sets m_Length. WidgetTests keeps a private Clip(float) that does the same work without a name. I'll move each piece into GameTestBase. The DLCManager one becomes a protected static helper, since only subclasses need it and it needs no instance state. The clip one becomes a public static Clip(name, length). AttackScenes is an internal static class, not a subclass, so it probably calls the helper through a using static import, much as it already calls Set.

The assemblies those callers reached through all probably resolve to the same game assembly, but that is worth confirming. WidgetTests' clip will now get string.Empty as its name. It had no name before, so that should make no difference for Animation playback. I'm leaving the order alone: each constructor still adds its own DLCManager on top of the base setup's one, just as it does today. The existing asset, localisation, data and widget tests should keep passing unchanged. That alone does not prove the shared helpers behave exactly like the copies they replace.